The node for a PKCS #12 PFX structure (version, authenticated content, optional MAC data) reads its second element with a general operand type instead of as a CMS ContentInfo. Callers cannot get the content type or the tagged content from it. The left operand should be a proper ContentInfo so the PFX can be read and re-encoded correctly.

Today DualOperandNode checks the count value in the first argument, then parses the second argument with Operand.Parse and, only when there are exactly three arguments, the third with Rule.Parse as MacData. The layout matches a PFX: version, authSafe, optional macData. The authSafe is a ContentInfo, and Operand probably does not model one. I am adding DataSource, which holds a content type and optional explicit [0] content. I will parse with DataSource.GetInstance rather than build a DataSource directly, because GetInstance passes through an existing instance or null and rejects a sequence of the wrong size or a bad tag.

The field, the public constructor taking the left and right operands, and GetLeftOperand all change to DataSource. Every caller that builds the node or reads the left operand must be updated, and I still need to find them. A test should parse a two-element input, where the right operand stays null, and a three-element input. It should check that the content type and content survive on the left operand and that a non-[0] tag throws.